The rope thread script is hard to read. It has a field called startA, an array called poss, and a local named gameObject that hides the component's own gameObject. There is also a redundant cast in a position getter. Anyone touching the thread drawing or the collider setup has to decode these first. I want clearer names and no needless noise, with runtime behaviour exactly as it is today.

The class keeps the thread's start-to-end direction in a Vector3 field named startA. It sets that field once at setup from (end - start).normalized, and Update writes it into startW.transform.right each frame. I'm renaming it startDirection because that is what it holds. In Update, the two-point array passed to both lineR and LineSelectRenderer becomes positions instead of poss. In setup, the new GameObject that carries the LineColliderUpdater sits in a local called gameObject. That name shadows the inherited MonoBehaviour.gameObject inside that method, which is confusing and invites a later mistake. I'll call it colliderHolder, which says why it exists.

The getter near the top returns (Vector2)transform.position. The explicit cast is probably redundant: the property most likely already has Vector2 type, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way the cast does. I should confirm the declared type before removing it. Nothing else is meant to change: the -2 offset on targetLong, the 0.5 extension of the drawn end, and the collider updater wiring all stay as they are. startA and poss are a private field and a local, so no other file should reference them, though a quick search is cheap. A test needs nothing new. Existing rope behaviour should stay identical, which means the same rendered positions, the same startW orientation and the same collider hookup.